The form's Init method is long, and the engine startup is buried inline in it. That block builds the command handler for the analysis center control, registers the OLAP command handler, starts RENDARA with the notification callback, loads the settings and handles startup errors. It makes Init hard to read and leaves no single named place for the startup logic. I want that startup in its own documented unit, called from the same point in Init. Startup behaviour, error handling and ordering must stay exactly as they are today.

Today, after the splash screen is shown, Init runs a try block inline. It creates an AnalysisCenterCommandHandler around analysisCenterControl1, adds an OlapCommandHandler, calls RENDARA.Start with that handler and NotificationMethod, then calls InitializeSettings. A LicenseException is turned into a message with Utility.EMSG and shown in a modal FrmException, and then Environment.Exit(0) ends the process. Any other exception goes to ShowException, and Init carries on. Right after this, Init reads ActiveLicence.Customer, and a comment says a licence object must exist by then. So whatever I do, the startup must still run before that read.

I'm moving the whole try/catch unchanged into a private parameterless method on the form and calling it from the exact spot where the block sits now. A plain extraction keeps the handler wiring, both catch paths and the order intact. It also gives the startup a doc comment that says what it does. I'm not splitting the catches out or moving the work into the constructor, because either would change when and how failures surface.

Edge cases follow from keeping the body as it is. The exit path still ends the process before control returns to Init. The general-exception path still returns and lets Init continue to the ActiveLicence read and then enable the ribbon, as it does now. The comment about NotificationMethod being called from worker threads moves along with the call. Alongside this, the Scenario library's OlapFactory and CreateFactAsync become public. That is probably for use outside their assembly, and their callers still need a look. A test should confirm that Init still starts the engine with the OLAP handler registered and loads settings before the licence read, and that both error paths behave as before.